Report printing drops report elements at page breaks. When an element doesn't fit and a new page begins, that element never appears on the next page. Loading a saved report layout can also give the wrong top border. Clearing chromatogram data leaves spectrum and DAD data behind. All three should behave correctly.

In the print loop, when the element at _nCurrentPrintReport doesn't fit, the code resets fCurrentBodyY to 0, clears _bFirstPage and sets bIsNewPage. The index is then incremented at the end of the iteration, so the element that triggered the break is skipped. Rather than restructuring the loop, I decrement _nCurrentPrintReport in that branch so the later increment cancels out, and the same element is measured again on the fresh page. The risk is an element taller than a whole page. Because _bFirstPage is now false, the else-if branch will not handle that case on the next pass unless bCheckSpacing is false, so I still need to check the condition order to be sure. A test should print a report whose element straddles a page boundary and confirm it shows up on page two.

When loading, assigning TopBorder through its property probably triggers side effects, such as shifting items or recalculating layout. Assigning the backing field _fTopBorder takes the stored value as-is, which I still need to confirm against the property setter. The clear routine nulls _ResultData but not _SpectrumData or _DADData. Those should be nulled as well, so that stale data isn't shown or kept in memory after clearing.